Key initialization can expose partially built keys to other threads. Another caller can see the AES key field set before the key bytes are copied in, or before the HMAC key exists, and then encrypt or authenticate with empty or missing material. Readers should only ever see fully populated keys.

Right now the key-loading routine assigns fresh, zero-filled arrays straight to the _aesKey and _hmacKey fields and then copies the material into them. It splits the blob with the first 32 bytes going to the AES key and the next 32 to the HMAC key. The comment I'm adding says EnsureKeys treats a non-null _aesKey as the sign that keys are ready. So a concurrent caller can see _aesKey as non-null while it still holds zeros, or while _hmacKey is still null, and go on with bad keys. I still need to check how EnsureKeys reads and locks these fields.

The fix is to fill local arrays first and assign the fields only once both are complete. _hmacKey gets published before _aesKey, because _aesKey is the ready signal. I'm not adding a lock around every read. Ordering the publication is enough for the check EnsureKeys makes. Whether memory ordering also needs volatile or Volatile.Write still needs a look. A test should run many threads at once and assert that no caller ever observes a null HMAC key or an all-zero key once the AES key is non-null.